In the loan panel code, some local names say something other than what they hold. The variable called `rate` is not a rate. It is the interest amount, `loan.rate` percent of the level's loan money, so readers confuse it with `loan.rate` itself. The dropdown option built for each loan year is called `conf`, which suggests a configuration entry. This is a naming cleanup so the repayment arithmetic reads correctly. No displayed values, repayment amounts or recorded debts should change.

In the preview code, `money` is the level's `loan_money`. A local named `rate` is set to `(int)(money * loan.rate / 100f)`, which is a truncated interest amount in money units, not a percentage. It then goes into the ceiling division `(money + rate - 1) / months + 1`. The method that actually starts the loan computes the same value, adds it to `money` so the recorded debt includes interest, and passes that total and the repayment to `info.LoanStart`. Calling that sum "rate" sits right next to `loan.rate`, and it already made the existing comment awkward ("the rate is a percentage of..."). I will rename it `interest` in both places and rewrite the comment to say that the interest is `loan.rate` percent of the loan amount.

The year dropdown loop builds a `Dropdown.OptionData` called `conf`. In this file `conf` reads like a config record such as `SchoolLoan`, so I will call it `option`. That covers the use in `YearDrop.options.Add` and the caption assignment for the first entry.

These are pure renames of locals, so no other code depends on them. The arithmetic must stay identical: same truncation, same ceiling division, and the same `money += interest` before `LoanStart`. The comment's worked example (1000 at rate 10 over 1 year giving 92 a month) should still hold. A test could assert that those inputs still give a repayment of 92 and a recorded debt of 1100, and that the first year option still sets the caption.